The LiveUpdate startup code is hard to read and shows small maintenance issues. In OnStartup, the two out flags from the single-instance mutexes have cryptic names. The argument parsing calls ToString() on values that are already strings. The update code catches exceptions into variables it never uses, which causes compiler warnings, and it has misspellings like "jasonData" and "Helperes". I'd like this tidied up with no change in behavior, so the code is easier to review and builds without these warnings.

OnStartup builds appName from the -name argument. It then creates a local Mutex and a "Global\\"-prefixed Mutex, and shuts down if either one already existed. The out flags are called er and cr, which says nothing about what they mean. I'll rename them to createdNew and createdNewGlobal after the Mutex constructor's own parameter. Then the check `!createdNew || !createdNewGlobal` reads as "another instance owns one of these". The loop over e.Args compares and assigns with ToString() on elements of a string array, so the calls are redundant. Dropping them changes nothing: the equality comparisons and the ++i lookahead stay exactly as they are. That includes the existing risk of reading past the end when a flag like -name is the last argument. I'm not addressing that here.

The update-checking file gets matching cleanup. The catch clauses that bind ex or Ex without using them become plain catch (Exception), which keeps the same handling and removes the unused-variable warnings. The TryGetValue parameter jasonData becomes jsonData, and the region label Helperes becomes Helpers. These are pure renames with no logic change, so there is nothing new to pin down in tests. It's enough to confirm that a second launch with the same -name still exits, and that argument values still reach argName, argVer, argLang and argClassName.